The hex-conversion helper on StringUtil and the error-code accessor on PdfException have unclear names (_GhE, _pgd). Every call site that builds diagnostic text or branches on an error code is hard to read. They should be renamed to descriptive names across the project without changing behavior.

In this file the signature-verification failure path appends the signature and hash as hex to the notified message. It calls StringUtil._GhE, then branches on ex._pgd() for codes 10196 and 10201. The certificate-key helper also uses _GhE on the SHA-1 value before uppercasing it with the invariant culture. Nothing about these names tells a reader that one returns a hex string and the other the numeric error code, so the mapping comments carry the whole meaning. I'm renaming them to BytesToHex and GetCode. Wrapping them in new helpers would leave the unclear originals in place.

This is a rename only: the message text, the 816 notification, the code comparisons and the ToUpper call stay as they are. Every other caller has to move in the same step, including the certificate, HTTP/3, CRL/OCSP and decrypt-event code, and probably GetErrorMessage for _rgg. A build plus existing verification tests should confirm identical output.